Trading-hours text is wrong just after midnight on Sunday: a venue open Saturday 6pm to 1am shows as closed at 12:30am Sunday. Overnight hours should count into the next day across the Saturday-to-Sunday boundary too, as they already do midweek.

Today each trading hour's weekday is placed in the current Sunday-based week by adding the weekday difference to nowDate. That works midweek. On Monday, Sunday's hours still land on yesterday, so its overnight tail counts. On Sunday, though, Saturday's hours land six days ahead, not on yesterday, so a Saturday close that falls after midnight is never matched. The same week-bound placement also puts Sunday's hours in the past when it is Friday or Saturday. I don't want to add a special case just for Sunday. I'd rather map every weekday into a fixed window from yesterday to five days ahead, using ((hour - now + 8) % 7) - 1.

That keeps yesterday available for overnight spans on every day, including Sunday. Today maps to 0 and tomorrow to +1. The Wednesday-to-Friday example still gives +2. The day before yesterday now wraps forward to +5. The comment needs to describe the new window. A test should pin Sunday 00:30 against Saturday 6pm–1am showing "Closing soon", Saturday morning showing "Opening in 8 hours", and a closed Sunday pointing to Monday as tomorrow.